The painted button helper accepts a `mayDrag` option that callers such as the dark dialog pass, but it seems to have no effect on the buttons. Dead options like this mislead anyone reading the calls. The option should go, with every button looking and behaving exactly as before.

`Btn` takes the graphics, rectangle, label, primary flag, id, click callback, and optional `enabled` and `danger` flags, plus a trailing `mayDrag` that defaults to false. The opening of the body works out hover and down state and colours from `enabled` and the other flags. It probably never reads `mayDrag`, and I need to confirm that across the rest of the method before deleting it. The dark dialog passes `mayDrag: true` on both its OK and cancel buttons, which suggests drag handling that isn't there.

If the body really ignores it, deleting the parameter is the honest fix. Keeping it and giving it meaning would add behaviour nobody asked for. Any named `mayDrag:` argument will then stop compiling, so I'll search the other `Btn` callers too. While editing the dialog, I'll drop the redundant `danger: false` on cancel and write its click as `r => Close()`. A check should confirm both dialog buttons still render and click the same: OK sets `ok` and closes, and cancel just closes.